`ToExcel.form_DataGridviewToExcel(grid, filename)` does nothing. It checks that the grid has rows and then writes no file. The dialog-driven export in the same class does write one. Callers that already know the target path, such as automated exports and tests, get no output and no error. I want this call to write the given file in exactly the format the dialog export produces: Unicode, tab-separated, visible columns only, with the same header line and the same cell cleanup. It should not prompt and should not show any message box.

Right now `form_DataGridviewToExcel` only tests `DataGridView.Rows.Count > 0`, and the `If` block is empty. So the path-taking entry point silently produces nothing. The only working grid export is the overload that opens a `SaveFileDialog`. When the user picks OK, that overload deletes any existing file and opens a `FileStream` with `OpenOrCreate`. It wraps the stream in a `StreamWriter` with `Encoding.Unicode`, writes the visible header texts each followed by a tab, and then writes one line per row. Finally it closes the writer and the stream and shows a "保存EXCEL成功" message box. All of that writing logic is inline inside the dialog branch, so nothing else can reach it.

I could copy the loop into the empty branch, but then the two copies would drift apart. I'd rather move the body into a private shared routine, `WriteGrid(grid, path)`, with no behaviour change, and call it from both places. The dialog overload keeps its `SaveFileDialog`. It passes `SFD.FileName` to the routine and shows the message box afterwards, so the message stays where it was. The path overload calls the same routine inside its existing row-count check and shows no dialog and no message. An empty grid therefore still produces no file there. I keep the parameter name `m_DataView` in the new routine so the moved body reads the same.

The moved body has quirks that I keep exactly. The delete-before-open guards against `OpenOrCreate` not truncating. Without it, a shorter export would leave stale bytes after the new content. Every line, the header included, ends with a trailing tab. A `Nothing` cell becomes a single space. Column 0 is written raw. Only columns 1 and up get `vbCrLf` and `vbTab` replaced by a space, and a lone CR or LF still passes through. Hidden columns are skipped in both the header and the rows. Closing the writer is what flushes the buffered text. This task is about exposing the export, not redesigning its format, so I don't tidy any of these behaviours.

There are edge cases. Since the routine always deletes first, a target that already holds longer content ends up containing only the export. Callers of the path overload own the file choice, so any `IOException` from a locked file now surfaces to them, where before nothing happened. That is probably right for a non-interactive API. If the grid still has its new-row placeholder, that row is counted and written as spaces. Callers who don't want it should set `AllowUserToAddRows = False`.

Nothing else in the class should need to change. I should still check whether any callers of `form_DataGridviewToExcel` relied on it being a no-op, because they will now get real files.

A test should fill a grid with a hidden third column. One row should have a CRLF in column 1, and another should have `Nothing` in column 0 and a tab in column 1. Before exporting, it should pre-fill the target with longer junk. Then it should compare the raw bytes against the Unicode preamble plus the expected text. That pins down the encoding, the trailing tabs, the space for an empty cell, both replacements, the skipped hidden column, the `Environment.NewLine` endings from `WriteLine`, and the truncation.